Two toolbar buttons in this billing order grid do the wrong thing. The edit-style button runs a print-orders handler instead of opening the selected order. The Cases button in the sub-menu runs an async print handler instead of linking the selected order's cases. Users get the wrong action, and each button should do what its caption and icon say.

The edit-icon bar item (name string 210516, caption 161678) is wired to OnPrintOrdersClick. The Cases child item (name 210307, caption 15981) is wired to OnPrintAsyncClick. Neither handler fits the button it sits on, so I read the wiring as simply wrong rather than as a bug inside the handlers. Several other billing grid builders have the same kind of swapped ClickEvent wiring, so this fix goes along with those.

I'll point each item's ClickEvent at a small lambda that ignores sender and args. One calls OpenSelectedOrder, the other LinkSelectedOrderCases. That keeps the actual behaviour in parameterless methods on the grid and avoids another ItemClickEventHandler-shaped handler whose name hides what it does. Those two methods still need a look to confirm they exist here with these meanings and handle an empty selection sensibly. I also need to check whether OnPrintOrdersClick and OnPrintAsyncClick are used anywhere else before removing them. A test should click each item and check that the open-order or link-cases action runs, not printing.